Today, inserting, changing, deleting or restoring a record in an agenda leaves no entry in the journal. A deleted record therefore cannot be found there, and it cannot be restored from the journal's edit form. Every such operation should write a journal entry holding the record's id, the kind of operation, the agenda it belongs to and the record's name. A deleted record should then be restorable straight from its journal entry, and the restore itself should be journalled too. This gives administrators an audit trail and a way back from accidental deletes.

Each agenda's stored procedures (proc_TInsert, proc_TUpdate, proc_TDelete) currently write only to the table and its HistT history. Nothing reaches Zurnal, so the journal has nothing to show for a deleted record. The natural place to fix this is the shared AgendaObjekty generator, next to the existing doHistorie statement. There I build a Zurnal insert that selects from the row by id. It records the operation code: 1 insert, 2 update, 3 delete, and 4 when proc_TInsert runs with ObnovaZaznamu. Oblast comes from the KodAgenda enum. The exception is CasovyMod, whose single table covers agendas 10 to 13, so its Oblast is 10 + ID_Typ. PopisZaznam is taken from Nazev or Jmeno, or is empty when the table has neither. Zurnal must not journal itself. Because the insert selects from the live row, the delete procedure probably has to write its journal row before the row disappears. I still need to check that ordering in proc_TDelete. Login and logout get their own journal operations as well, 5 and 6 under Oblast 4.

Putting this in the generator, rather than adding calls in each service, covers every agenda at once. It also keeps the journal write in the same procedure as the data change.

The test in the roles test class should follow the flow a user would take. It inserts a role named "Vrátní" and deletes it. It then looks up the single journal row for that id with Operace 3 and restores the record through RoleService.RestoreRecord using that row's IdZaznam. Finally it checks four things: the row's Oblast (5 for roles), its PopisZaznam, the restored role's Nazev, and the sorted operations for the record, which should be 1,3,4. The lookups need System.Linq.